When a controller drops out and a level such as "Level 1" starts, a phone still connected in a later slot gets moved into the earlier free slot and told it is a different player. It should keep its slot, as it already does on the Cover, Intro, Hero and LevelSelector scenes, so players don't swap characters mid-game.

The slot assignment in SwitchManager, which probably runs when a level scene starts, walks the slots in order. It takes playerOne if that slot is negative or already matches the device, and otherwise tries playerTwo and then playerThree the same way. With two phones connected, if device 1 disconnects and playerOne is cleared, device 2 meets the "playerOne < 0" test first. It becomes player 1 and gets a custom device state saying player "1". Its old playerTwo entry still points at it.

I'll keep the ordered walk. A free slot may only be claimed if the device does not already hold any later slot, so playerOne checks two through four, playerTwo checks three and four, and playerThree checks four. The "== device_id" match still wins. The alternative is to look up the device's existing slot first and return early. That would restructure every branch, while guarding each condition keeps the shape of the code. The existing scene test takes a new "Level 1" case booting Scenes.Level. It should pin down that after disconnecting device 1, the remaining phone stays in slot 2 and does not move to slot 1.